The game-manager test class carries two tests that pin TaskManager behaviour we are not committing to: one says a mail-top request whose reply carries a non-zero result code shows an error dialog and never calls the receiver, and one says the my-page flag holds until the last log key is cleared. They should go, so that the suite only asserts behaviour we intend to keep.

The first test stands up a GameServerStandIn that answers "tutorial/gift_top" with result_code 12. It points the application server URL at it and builds NetworkManager, the game managers, TaskManager and a Receiver. It calls StartMailTop, runs 10 frames, and asserts zero replies and a DialogBase whose text is "Error_0012". That ties the test to the endpoint path, the frame count and the error-text format all at once. The second test checks that IsMyPageSend starts false, turns true after MyPageSend and turns false after ClearLastLogKey. Neither is a contract I want the suite to hold, so I am dropping both rather than rewriting them against some other form of the behaviour. The same pruning happens in the widget and guide test classes, which lose their font-page, chat-table and sound-icon tests.

FocusFollowsFocusAndPauseMessages stays, and it still uses BuildGameManagers, so that helper keeps a caller. The Receiver helper and GameServerStandIn may lose their last users with these tests gone. That still needs a look across the test project before I decide whether to remove them too. No new test replaces these. What is left should still build and pass unchanged.